Layer masks for raycasts across the game are written as magic numbers or hand-built bit-shift chains, such as 33609472 or a chain of shifted layer bits. They are hard to read and easy to get out of sync. Each mask should have one readable, shared definition, and every query should keep hitting exactly the same layers as it does today.

In AutoAimHandler the candidate raycast builds its mask inline from layers 25, 15, 14, 12, 10, 9 and 8. The lock-on SphereCast uses only 1 << 23, which is probably the temporary layer the target is moved onto before previousLayer is restored. FPSWeaponsController writes the same player-shot mask as the literal 33609472. I checked that value, and it is exactly those seven bits. The enemy scripts use that set plus layer 11, which is 33611520. The same intent is written several different ways, and nothing ties them together.

I'll introduce one enum of named masks: PlayerShot, EnemyShot, TempOnly, Ground, CityNProps and VehicleGroundAndWater. Each call site casts the name to int. I prefer this to scattering const fields per class because every script then shares one definition. Behaviour must not change, so each enum value has to equal the old bits exactly. A test should assert each named value against its former literal or shift expression.